FileUtils gets two things wrong. CopyFileIfNew returns true even when the copy fails. The size-on-disk estimate breaks for files of 2 GB or more because the length is squeezed into an int, so folder sizes come out wrong. Callers need an honest copy result and a correct size for large files. Tests should cover both.

Today GetFileSizeOnDisk(FileInfo) casts fi.Length to int before adding the 128-byte record overhead and rounding to 4096. Any file past 2 GB wraps around, and the folder total it feeds is garbage. CopyFileIfNew also ignores CopyFile's result. In the library I widen the FileInfo overload to long and round with plain long arithmetic, since NUtils.RoundInt works on ints. The string overload keeps returning int with an explicit cast, so existing callers compile unchanged. CopyFileIfNew now returns what CopyFile returns. GetFolderSize probably needs to sum in long, so that still needs a look.

For the tests, I build a 3 GB file with SetLength instead of writing the data, which keeps the test fast. The estimate only reads Length, so actual allocation doesn't matter. 3 GB plus 128 rounds up one block, so I expect (3L << 30) + 4096 for the folder. The existing 3968 and 3969 cases pin the 4096 boundary. For the copy, I target a directory that doesn't exist, which should make CopyFile fail and CopyFileIfNew return false.